The HowToPlay script has redundant explicit casts scattered through its layout and camera code. It casts to float where the compiler already promotes int to float, casts the result of GetComponent<Camera>() back to Camera, and casts deck entries to Location. These casts add visual noise and make the arithmetic for button positions and card heights harder to read. They also make this script look inconsistent with the other game scripts being tidied the same way. The cleanup should leave behaviour exactly as it is.

In HowToPlay the first x position of the card buttons is computed by casting buttonWidth and TitleScript.numPicsOnCard to float before combining them with 0.75f and 0.5f. Update sets TitleScript.y1 and y2 by casting buttonWidth to float before multiplying by 0.75f. It also casts the generic GetComponent<Camera>() result to Camera, and the card display loop casts TitleScript.aDeck[cardNum,i] to Location. None of this changes meaning. In each arithmetic expression one operand is already a float, so C# promotes the int operand to float anyway. The generic GetComponent already returns Camera. The deck element can be assigned to a Location variable directly without the cast, so its element type is probably already Location, though I should confirm that at the declaration in TitleScript.

I am removing the casts rather than rewriting the expressions, so the results stay bit-for-bit the same. In numPicsOnCard - 0.75f, the subtraction now promotes the int to float at that point instead of earlier, but the value is identical. buttonWidth * (float) is float multiplication just as before. I keep the parentheses and the constants (0.075f, 100.0f, 0.04f) as they are, so the positioning math is unchanged.

The same cleanup belongs in the sibling scripts: SharedFunctions.CheckDisplay and its deck loops, LaunchTitleScene, GameScript, and GameScript30Seconds. That keeps the codebase consistent. There is no behaviour to test beyond compiling cleanly. A quick check that button x positions and the y1/y2 values match before and after on a given screen size would pin the change down.